When the chart raises its pie data-label render event, the handler receives the slice coordinates as CenterX/CenterY and the pie center as Radius/InnerRadius. Those properties should hold the pie's real center and radii, with the slice values in Angle and Sweep, so custom labels can be placed correctly.

RenderPieDataLabelEventArgs forwards its arguments to the base constructor in the order engine, sliceX, sliceY, index, centerX, centerY, radius, innerRadius. The current doc comment admits what this does: the slice position ends up in the base CenterX and CenterY, and the pie center lands in Radius and InnerRadius. So handlers reading CenterX, Radius and the rest get the wrong values. The base constructor probably takes engine, centerX, centerY, index, radius, innerRadius, angle, sweep. I still need to check that signature before I reorder the call to pass centerX, centerY, index, radius, innerRadius, sliceX, sliceY.

I'll keep this constructor's own signature as it is, so every caller in the chart code keeps compiling without edits. I won't add or rename anything. The doc comment needs rewriting to describe the corrected mapping. A test should raise the event with distinct values and then assert that CenterX, CenterY, Radius and InnerRadius hold the pie's values and that Angle and Sweep hold the slice's two values.